Several view builders use local names that say nothing about the element they hold. The drawer's content layout calls its grid just `x`, and other views have similarly unclear or misspelled names. Anyone reading or changing these layouts has to trace each variable to learn what it is. The names should describe each element, and the views must look and behave exactly as they do now.

In `ContentLayout` the grid is built in a local called `x`. That name is used to add the auto and star row definitions, to place `exampleTitle`, `penCanvas` and `penIndicator` in rows 0, 1 and 2, and as the return value. Nothing is wrong at run time. The problem is only that `x` hides the fact that this is the page's main layout grid. Renaming it to `grid` fits the other locals nearby, such as `rowOne`, `penIndicator` and `canvasView`. I am renaming only, with no restructuring, so the row setup, the placement order and the hookup of `PaintSurface` after the canvas is placed all stay exactly as they are. Before I settle on `grid`, I still need to check that the class has no field or property with that name, because the local would quietly shadow it.

The same cleanup covers the other views. In the login tablet view, `whiteFrame` becomes `formFrame` and `vantagePoint` becomes `footerLabel`. In the acquisition view, the consent radio buttons are renamed from `Gato`/`NEGato` to `Dato`/`Negato`. In that view the child order stays give-consent first, then refuse-consent. Because the work is purely renaming, the main check is that the project builds and every reference is updated. A layout test should confirm that the three children still land in rows 0, 1 and 2.